The level object tooltip handler no longer matches the level's event names. It listens for a mouse-click subtype and a state-switched object event that the level code no longer uses under those names. Hover hints, click hints and state-change refreshes need to work again.

Today this handler has three checks on event names. It shows hover and click hints when the subtype is MouseOver or LevelMouseEventType.MouseClick. It returns early from the click path unless the subtype is MouseClick. OnStateChanged returns unless the subtype is LevelObjectEventType.StateSwitched. The other listeners are moving to a shared set of names: MouseDown for the press, MouseOver and MouseOut for hover, and LevelObjectEventType.StateChanged for object state. Against that set, MouseClick and StateSwitched look stale, so this handler may never see a click or a state change. The fix is a straight rename to MouseDown and StateChanged, the same as in the other listeners. I am not adding an alias or a second accepted subtype, because that would keep two names for one event. MouseOut stays unfiltered, so a tooltip can still close when the pointer leaves a hidden object.

I still need to check where the level code dispatches these subtypes. That is probably in the new Level class or the event enums. I need to confirm MouseDown fires once per press and StateChanged fires on every state change. A test should dispatch MouseDown on a visible object and expect the click hint. It should dispatch StateChanged and expect the tooltip to refresh. It should also confirm that MouseDown on a hidden object gives no hint.